The lease-reading routine writes its out result as soon as the payload deserializes, then has to clear it again in every rejection branch. That is easy to get wrong when new checks are added. Callers should only ever receive a lease that passed every check, and null otherwise.

Right now the routine deserializes straight into the `lease` out parameter, so from that point on it holds a candidate that has not been validated. Each failure branch has to remember to reset `lease = null` before setting `reason` and returning false. Both mismatch branches do this today. Still, the correctness of the out value depends on every future branch repeating that reset. A missed reset would hand callers a lease that failed its checks. The earlier early-return path probably already assigns `lease` before returning, which the compiler requires for an out parameter. That assignment needs a look to confirm it stays null.

Instead of adding more resets, I deserialize into a local `read`, run the checks against it, and assign `lease = read` only immediately before the successful return. The failure branches then need no cleanup, and their messages stay as they are. I keep the behaviour on a `JsonException` unchanged: `read` stays null and falls into the first rejection. A test should pin down that each rejection path leaves `lease` null with the matching reason text, and that a matching payload comes back intact with an empty reason.